When the right trimmer is attached to an opening, the opening's width offset is worked out from the left king stud's offset, not the right one's. The left king manager also takes the right king's custom type. As a result, openings with different left and right king configurations come out the wrong width. Both sides should use their own king data.

In the right-trimmer branch of the width calculation, I set width to RightTrimmerManager's right-side offset and then add GetMostLeftKingManager(...).GetOffsetWidth(FrameSide.Right). That mixes sides: the left king's offset is measured against the right side. The result only looks right when both kings happen to match. There is a second copy-paste slip. GetMostLeftKingManager builds its CustomJoinKingStudManager from LeftKingManager but passes RightKingManager.CustomKingType. So the left king is sized with the right king's type, and it probably throws if RightKingManager is null while the left one exists.

I'll switch that branch to use GetMostRightKingManager. In GetMostLeftKingManager I'll take the type from LeftKingManager?.CustomKingType, so it matches the manager it wraps. The null-conditional follows the fact that LeftKingManager may be null there. I still need to check that the constructor accepts a null type. I'm not adding a helper, because each method should read its own side directly. A test should use asymmetric left and right king types or widths. It should check that the right-trimmer width uses the right king's offset and that the left manager carries the left type.